The voice test-play class derives whether test playback, reading playback and cancel are allowed by combining several boolean conditions, but the combining helper it relies on is probably obsolete or gone in the reactive library version in use. The build should be clean with identical enable/disable behaviour.

Today the class builds CanTestPlay from three sources (利用モード, 処理停止中, テキスト入力有り), CanTestPlayReading from the first two, and CanCancel from BusyNotifier and キャンセル可否. Each combines its array of boolean observables with AllTrue before ToReadOnlyReactivePropertySlim and AddTo(_d). AllTrue is probably marked obsolete or dropped in the current ReactiveProperty extensions, which produces warnings or errors. The library's CombineLatestValuesAreAllTrue is its named successor and, as far as I can tell, has the same meaning: take the latest value of every source and yield true only when all of them are true. I use it directly rather than writing my own CombineLatest plus All, so the intent stays obvious and matches the rest of the library.

One edge case needs care. A combine-latest result emits nothing until every source has produced a value. Reactive properties and BusyNotifier probably emit their current value on subscribe, so the initial state should stay the same, but I still need to check that. Other AllTrue call sites elsewhere in the project probably need the same replacement. A test should pin down that CanTestPlay turns false when the sample text empties while CanTestPlayReading stays true. It should also check that CanCancel is true only while busy and while a token source exists.